The sale data object no longer builds against the enum definitions it uses. Its field defaults, the product-class check in the add-product routine and the money-out total name enum members that those enums do not seem to define, such as Default, Administration, Referral and the "Insurer" flags. Please make this class compile against the real members of SaleRecordType, SaleDeliveryStatus, WorkflowStatus, ProductClass, SaleMoneyOutMode, OpportunityOrigin and ProductRefEnum. New sales must keep sensible starting values, and the money-out total must still add the same amounts for the same MoneyOutMode bits.

The sale data object sets several required enum-backed fields through initializers: recordType, delStatusEnum, workflowStatusEnum, financeWorkflowStatusEnum, originEnum and productRefEnum. Each points at a member called Default. The add-product routine compares saleProduct.ProductClass to ProductClass.Default. The money-out total tests MoneyOutMode against SaleMoneyOutMode members named CostEstimate, SecureRegistration, Administration, PaymentInsuranceInsurer, EquityInsuranceInsurer and Referral. The enum definitions probably do not declare those names, so the class does not compile. The work is to point each reference at the member it was meant to mean.

For the initializers I pick the member that plainly means "nothing chosen yet" or the natural starting state. That is Sale for the record type and Undelivered for delivery status. Both workflow fields get None, the origin gets Unspecified and the product reference gets None. These are the values a fresh sale starts with. I need to check each enum to confirm the chosen member is the zero or first value, or at least the one persistence expects as the default for a required field. Otherwise a new object would save something other than what rows written elsewhere hold. Some enums in the project carry a Default alias on top of None, as CurrencyTaxDisplayOptions does. I could add one to each of these enums to make the old names resolve. I would rather name the real member here, because an alias only hides which state a new sale actually begins in.

The product-class check is the subtle one. The comment above it says products of the default class skip both duplicate checks and are always appended, so they may repeat. Comparing against General keeps that meaning only if General is the catch-all class the comment describes. I should confirm that in ProductClass. The comment still names ProductClass.Default, so it probably wants wording that matches the new member.

The money-out total has six renames: CostEstimate becomes EstFeeProfit, SecureRegistration becomes SecRegFeeProfit, Administration becomes AdminFeeProfit and Referral becomes ReferralFeeProfit. The two "Insurer" flags become PaymentInsuranceSell and EquityInsuranceSell. The "Sell" pairing is a judgement call. Those flags gate SummaryPaymentInsuranceAmount and SummaryEquityInsuranceAmount, while the separate Profit flags already gate the profit amounts. What counts is the bit value, because MoneyOutMode is stored as an int. Each new member must carry the bit that dealers' saved data uses for that amount, or totals on existing sales would shift silently. I will check each value in SaleMoneyOutMode before settling on it.

Other files in the same area show the same kind of mismatch. For example, a task-priority display returns DisplayOptions.Empty where the enum has None. So there are probably more references across the project to fix alongside this one, and the build is the guide to finding them. Nothing about how these fields are stored or read back should change. Only the member names the code refers to change.

Tests should pin down the defaults of a newly constructed sale: record type Sale, delivery Undelivered, both workflow statuses None, origin Unspecified and product reference None. For the money-out total, a test should set each MoneyOutMode bit alone and check that only the matching summary amount is added. It should also set all bits together and check the full sum. For products, adding the same General-class product twice should give two entries. A payment or equity insurance product should still be limited per sale regardless of vehicle.